When no translation exists for the current UI language, a localized entry should fall back to its own leading default-language text. Today the fallback joins every loose text fragment of the entry, including anything placed between or after the translation children, so stray text can leak into what players see.

`LocalizedValue` first looks for a child named after `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` and returns its value. If that child is missing, it concatenates the values of all direct `XText` nodes of the element and trims the result. The file format puts the default-language text first, with the other languages as child elements. So the concatenation also picks up any text that sits between or after those children, such as a note or a stray fragment, and glues it onto the default string. I want the fallback to be just the leading text node, trimmed, which matches how the file is laid out.

There is an edge case. An entry with no direct text at all makes `First()` throw, where the old code returned an empty string. Every entry in the resource therefore needs its default text up front, and that probably needs a check across the file. `Get` still reloads the whole file on every call, and I am leaving that as it is. A test should pin three things: an entry with trailing text after its children returns only the leading text, an entry in the current culture returns the child's value, and leading and trailing whitespace is trimmed in the fallback.